The test harness can press anything: a command like "MenuControl BtnHome" just finds an active object with that name and sends it the message. This works even when no such button is on screen, for example going home in the middle of a run without opening the in-game settings. As a result, tests pass for flows a player could never perform. I want presses to go through the scene's actual buttons. Each button should sit on its panel and call the method its onClick names. A press on a hidden button should be refused with "…: no such button shown".

Right now the scene builder creates the panels and the components the game scripts point at, but nothing in it says which object a player can press. The host resolves the two-word command by looking up the first word with GameObject.Find and calling SendMessage with the second word. MenuControl is always active, so every public method on it can be reached from any screen. Several tests already rely on this, for example pressing BtnHome straight from a game, or BtnGoal without opening the menu.

To fix this, the scene has to record its buttons the way an NGUI scene does. Each button is a GameObject with a collider and an onClick that holds a target behaviour and a method name. I am adding a small component, ButtonLink, that stores exactly those two fields. I am also adding a Button helper that gives the object a box collider if it has none and attaches the link. A Buttons helper creates one child per method on a given panel. Checking only that the named object is active would not be enough, because the name in the command is the target (MenuControl, GameControl, DataManager). It is not the button. What matters is whether some shown button calls that method. The host will search the links by target name and method, and accept a link only if its transform is shown and its collider is enabled.

Wiring the buttons means placing each one where a player really finds it. Home gets GameStart and BtnMenu. The menu panel, settings, shop, VIP access, conditions, in-game, in-game settings, game over, reward and daily bonus panels each get their own buttons. BtnHome deliberately appears twice, under in-game settings and under game over. The shop gets BtnBuyVip, BtnNextChar and BtnBackChar, which MenuControl already references; next and back both call BtnChooseChar. Coin packs call Addcoin, upgrades call Buyitem, and BtnUltimateVIP and Fill1–3 call the Ultimate methods. Weapon and hat items each carry two links on one object, ChooseItem and bla. The second Button call finds the collider the first one added and does not add another. BienShop and BtnCoinMenu already have colliders from Box3, so they keep those. DeactiveVIP gets no button, because only the store calls it.

The visibility rule forces some hierarchy fixes. Fill1–3 have to live under UltimateBar, so hiding the bar for a VIP player hides the skill buttons too. That means creating UltimateBar before them. ParticleRageBar moves under RageBar, so it disappears with the bar. The blood tween's AlphaBlood gets from set to 1, so a freshly shown blood splash is actually visible. A test should check alpha above zero, not just activeSelf.

The other tests have to follow real paths. BtnHome during a run now goes through BtnSettingIngame first. BtnNext requires BtnSetting to be open, and BtnGoal requires BtnMenu. Where a test used BtnHome only to reload saved state, a Relaunch that builds a fresh host is the honest equivalent. DeactiveVIP is called directly.

Play.Run should fail any test in which a press is refused, so a wrong path can't slip through silently. A new test should pin the rule itself. After opening the shop, pressing BtnFaceBook or BtnChooseChar must return the refusal message. Coins, ChoosePlayer and the current player must stay unchanged.